Between several calibration methods in the interop layer there are runs of stray blank lines, some with trailing whitespace. Examples are after the status-returning collect method, after CollectMonocularCalibrationData, and before GetCalibrationResult. The file should use single-blank-line spacing between members so it is tidy and diffs stay clean.

In this interop class, a few method boundaries have clusters of four to five blank lines, and some of those lines carry trailing spaces. The worst spots are between the method ending in return CalibrationStatus.Success and CollectMonocularCalibrationData, between that method and HMDCollectCalibrationData, and before GetCalibrationResult. The rest of the file separates members with a single blank line. These leftovers add noise and make whitespace show up in later diffs.

I'll collapse each cluster to one empty line with no trailing whitespace. Behaviour does not change: method bodies, signatures and CalibrationStatus returns stay exactly as they are. This is a formatting-only edit, so no new test applies. The only check is that the project still builds and the existing calibration tests pass. Related cleanups elsewhere, such as a region rename and the assembly version source, are separate and need nothing here.